When the option to keep the ball outside the penalty area is on, the ball gets pushed out of the area. The corner-distance calculations and the placement that follows still use the ball position from before the push. They should use the ball's final, corrected position so the later placement is consistent with where the ball actually is.

Right now realBallPos is captured before the while loop. That loop runs while keepBallOutsidePenaltyArea is set and areaRect contains ballPos2d. Each pass moves the ball outward from the goal centre in 0.1 steps along dirBallPenalty and refreshes ballPos2d from ball.position. Only the ball's transform and ballPos2d change. The comment even says the later placement still uses the stale realBallPos. Because of that, cornerDistL and cornerDistR, measured against goalPostTL and goalPostTR, are computed from the pre-correction point, and so is anything after them that relies on realBallPos.

The fix is to reassign realBallPos from ball.position right after the loop, and to update the comment so it matches. Doing it once after the loop is simpler than updating it on every pass, and the result is the same. If the loop never runs, because the flag is off or the ball is already outside, the reassignment probably leaves the value unchanged, assuming realBallPos came from ball.position in the first place. That still needs a look. A test should put the ball inside areaRect with the flag on, then check that the corner distances match the pushed-out position.